When the rebirth (ZhuanSheng) screen opens, for example from the rebirth deep link, the attribute rows show zero instead of the bonuses from rebirths already done. A reborn player should see what earlier rebirths gave, such as attack, defences and life, when the screen first opens.

At the moment the setup creates the attribute items, then calls Refresh(false), then InitCtrl, and calls InitTextInPrefabs only after that. The existing comment says Refresh must come first, but InitTextInPrefabs resets Value and MaxValue to 0. That wipes the values Refresh has just filled. Later Refresh calls are meant to restore them, but on first open nothing runs Refresh again, so the rows stay at zero. The cause is the order of the calls, so the fix is to reorder them, not to stop InitTextInPrefabs from resetting. I'll call InitTextInPrefabs before Refresh and rewrite the comment so it matches the new order. I still need to check that InitTextInPrefabs does not rely on anything that Refresh or InitCtrl sets up. The return value of Refresh still drives _HelpAnim.

A test should open the screen through the rebirth link for a character with ChangeLifeCount of 1. It should check that the count label reads 2. It should also check that the attack, defence and life rows show the first rebirth's values, for example "10-10", "5-5" and "100".